The catalog equipment field-name mapping pairs database column names such as CatalogEquipmentID, Manufacturer and TemperatureUOM with bare numeric property IDs (421, 422, 427 and so on). Nothing in the code says which property each number stands for, so a reader has to look elsewhere, and a typo or a later renumbering would silently break the lookup. Equipment code elsewhere is moving off hex and decimal literals too. The mapping should refer to each property by its shared symbolic identity, while the ID-to-name and name-to-ID lookups keep exactly their current behaviour.

The constructor fills two Hashtables. m_hashtableName maps a property ID to a column name, and m_hashtableID maps the name back to the ID. Fifteen properties are covered: 421, 422, 427 through 432, 434, and 436 through 441. The comment notes that 423 to 426, 433 and 435 have no column, so GetFieldName returns false for them. The numbers are written inline twice, once in each table, so the two tables can drift apart and nobody can tell from this file what 427 or 436 actually is.

The shared EnumProperties.Property_id enumeration already names these properties, and the related equipment classes use it in place of 0x1a5, 0x1a6 and the 0x1c0 boundary. I plan to use its members here in both tables: PROPERTYID_ACUTALEQUIPMENTID, PROPERTYID_EQUIPMENTCLASSID, PROPERTYID_TAGNAME, PROPERTYID_MANUFACTURER, and so on through PROPERTYID_TEMPERATUREUOM. Some pairings are not obvious. CatalogEquipmentID goes with the actual-equipment ID member, and CatalogEquipmentName goes with the tag name member. The other files already treat 0x1a5 (421) as PROPERTYID_ACUTALEQUIPMENTID and 0x1a6 (422) as PROPERTYID_EQUIPMENTCLASSID, so those two line up. For the other thirteen I still need to check each member's value against the enum definition. The member name ACUTAL is misspelled, but it is the existing name, and code has to use it as written.

I considered adding local named constants in this class. I rejected that because it would create a second source of truth next to the enum, and the goal is one shared definition. Changing the tables to be keyed by the enum type itself is also a bad fit. Callers pass plain ints, and the related code compares ints as well.

That makes the (int) cast on every member essential. Hashtable compares keys by boxed value and type; a related comment says a boxed key only matches an equal value of the same type. If I stored a boxed Property_id as the key in m_hashtableName, a lookup with a boxed int 421 would miss it. On the other side, m_hashtableID would hand back an enum instead of an int, and any caller that compares the result with Equals against an int would find no match. Casting keeps both tables storing exactly the same boxed ints as before.

The second risk is the enum values themselves. Hashtable.Add throws on a duplicate key, so if two of these members share a value, the constructor throws. If a member's value differs from the literal it replaces, a column quietly maps to a different property. The unmapped gaps should stay unmapped, so the existing comment about 423 to 426, 433 and 435 stays accurate and needs no edit. Apart from checking the enum values, nothing else in this file has to change. The same literal-to-enum replacement is being applied in the related equipment classes for consistency, including the 0x1bd to 0x1bf adapter entries.

A test should build the mapping and check each of the fifteen IDs, as plain ints 421 through 441, against its expected column name through GetFieldName. It should also check the reverse lookup for every name, and confirm the returned object is an int. Finally, it should confirm that 423, 426, 433 and 435 still return false. That pins the behaviour to the old numbers regardless of how the enum members are spelled.